With a sorted view, moving a row to the top or bottom in the navigator wrapper sometimes leaves it in the wrong place. This happens with a non-zero SeedValue, after earlier up/down moves, or when view order differs from row order. MoveFirst and MoveLast should always put the row at the very start or end.

In MoveLast, the moved row gets Count - 1 + SeedValue + 1 and the old last row gets Count - 1 + SeedValue. In MoveFirst, the moved row gets SeedValue + 1 and the old first row gets SeedValue + 2. AcceptChanges runs between the two writes, and the view is sorted on OrderField, so rows can re-sort mid-operation. I suspect these values can equal the order value another row already holds or later gets. A tie leaves the relative order to the sort, so the moved row can end up somewhere other than the extreme.

My fix keeps the existing two-row approach and only changes the values. In MoveLast, the moved row becomes Count + SeedValue + 1 and the old last row becomes Count + SeedValue. In MoveFirst, the moved row becomes SeedValue and the old first row becomes SeedValue + 1. The moved row then sits strictly past the positions the code numbers as index + SeedValue + 1. I still need to check that the renumbering loops that follow agree with this, so nothing ties again. Tests should cover two cases. First, SeedValue 100 with MoveUp, then MoveDown, then MoveFirst. Second, a view whose order differs from insertion order, then MoveLast. In both, the test should check the final name sequence.